The PID controller tests each build time/temperature programs and cast created devices to PidObj by hand. Several test classes keep their own private copies of the same helpers. This boilerplate should live in one shared place, so that every test reads as briefly and consistently as the others.

In this file, ByteAndCharControllersTalkOverTcp and VirtualPidRampsTheSetPointOfASentProgram build a PidPoint by calling new and then Add once per time/temperature pair. The virtual PID test also casts the result of Standins.Create to PidObj. The PidFp and PidUp test classes each carry private Create and Program helpers that do the same work, with their argument order swapped in one of the two. I want a single Program(params double[]) that reads its values as time, temperature pairs, and a Pid(DevType, port) that returns a PidObj, both on Standins. Then every test file calls the same helpers and the private copies can go.

A few things need care. Program assumes an even count, as the old helpers do. Tests that need a subtype, like PidUp35A, still cast the result of Pid. The up35a creation in the TCP test goes through Standins.Create with its cast to PidObj and does not change. The assertions, such as the set point of 21, stay the same, because the programs hold the same points in the same order.